Two control test classes each carry their own private reflection helper that raises a control's protected event methods, such as OnClick, OnMouseDown and OnValidating. The two copies differ slightly in signature. I want one shared helper that every WinForms test can use, so the logic lives in one place.

Right now the ButtonEdit/QuantityEdit tests and the other control tests each define a private Raise. It looks up a non-public instance method on Control by name and invokes it with the event args. One copy takes EventArgs and the other takes object. Tests need this because the protected OnX methods can't be called directly, and this is how a mouse press or a focus change is simulated. The WinFormsThread test helper already holds shared static utilities like AllControls, so a public static Raise(Control, string, EventArgs) belongs there.

I'll use EventArgs rather than object for the parameter. It still accepts CancelEventArgs and MouseEventArgs, and it makes clear what is meant. The lookup goes through typeof(Control), so a method that only a subclass declares won't be found. It still resolves the inherited ones. The helper file then needs System.Reflection. Both callers have to switch to WinFormsThread.Raise and drop their private copies. The one file left with no other reflection use can also drop its System.Reflection import. The existing tests that use it (Validating, OnClick, the unit menu on mouse down) are what check the helper, so those should pass exactly as they did before.